The profile repository setup in the module registration wraps its array of repositories in a redundant cast to IEnumerable<IRepository>, and a comment explains that cast. The code should read cleanly without the needless conversion, while keeping the same combined repository behaviour and the note about adding new profile types.

The module builds a RepositoryContainer<IProfile> from the same five typed profile repositories it has just registered individually. It does this by casting a new IRepository array to IEnumerable<IRepository>, and the comment justifies the cast as fixing the argument type. An IRepository[] already converts implicitly to IEnumerable<IRepository>, so the cast is probably just noise. I would drop it and shorten the comment, keeping the parts that still matter: the combined and typed views share one repository, and a new profile type has to be added both to the array and as its own registration.

One thing I still need to check is the set of RepositoryContainer constructor overloads. If there is a params IRepository[] or another array overload, removing the cast could change which overload is chosen. The resulting behaviour should be the same either way, but I want to confirm it.

I am doing the same kind of cleanup in TcpPortChecker, where IPEndPoint.MinPort and MaxPort are already int and the casts add nothing.

A test should check that the combined profile repository still contains exactly the five registered instances.